Two things about loading and reading `.rptx` reports need fixing.

First, a report that names its data file by a relative name should look for that file beside the report itself. If the file is not there, loading should fail with an error that names the path it expected. It should not quietly pick up a same-named file beside the application, which is meant only for typed report classes.

Second, the report-level totaller node should expose the report's grand totals in its summary values, without group summaries mixed in. This lets callers such as the console example print grand totals.

The console example reads group totals by walking the children of `GetTotallerNode(new GroupPathClass())`. It never reads the root node's own `SummaryValues`, and I want it to print the grand totals from there. My guess is that the root currently reports either nothing or every summary, including the per-group ones. Tying a summary to the root only when it has no group gives clean levels. In `Orders.rptx` that means "Total" on the root and "CountryTotal" on each country child. I still need to check how summaries are assigned to nodes in the totaller code.

For data files, a `<Data File="...">` with a relative name has to resolve against the report's directory. I suspect the application base directory is being searched too. That search is acceptable for a typed report class's report, but a plain loaded report must not fall back to it. Otherwise a moved report silently shows someone else's data. When the file is missing, `Load` should throw `LoadSaveReportException` and name the full path it tried, so the user knows where to put the file. I need to check that the typed-class path still finds its data beside the application.

The first test builds a report in a fresh temp directory and points it at a data file that exists only in the application base directory. It asserts that the exception message contains the temp-directory path. It deletes the stray file afterwards. The second test loads the example `Orders.rptx` and pins the exact descriptions on the root and on every country node, so no extra summaries can leak in.